The room-transition code in the game logic shifts the camera or player by writing offsets in a long-hand form that re-reads transform.position for each axis. It works, but it is noisy and repeated four times. Tidy it so each exit states only the shift it applies, with no change in behaviour.

Each exit branch copies transform.position into a local Vector3, changes one component, and assigns the vector back, because a component of the returned struct cannot be set directly. Two branches move by 14 along z and two by 9 along x. The comment beside the first branch explains why: 14 units spans the room along z for left and right exits, and 9 along x for up and down. Each branch currently computes the new component as transform.position plus or minus the offset. That reads the property a second time, even though the local copy already holds the same value. Using a compound assignment on the local copy gives the same result and makes the offset the only thing that differs between branches.

I am keeping the copy-modify-assign pattern rather than writing to transform.position.z directly, because that would not compile for a struct returned by a property. I am also not folding the four branches into a helper. That would be a bigger restructuring than this cleanup needs.

Nothing else depends on the form of these lines. The signs and magnitudes must stay exactly as they are. A check should confirm that each exit still moves the position by the same amount along the same axis as before.